The editor tests set up their scene by hand. They fake the scene name through reflection, create the camera, canvas and editor objects themselves, and write console output to a fixed log file under /tmp. They also still open the object editor through the tool panel and print a leftover debug line. As a result they no longer match how the editor is actually built and reached. They should enter the editor the way a player does, from the main menu, so they exercise the real startup path. They should also stop leaking debug output and stay correct against the current editor layout.

Right now `OpenEditor` redirects `Console` into a StreamWriter on /tmp/ed/log.txt, which is clearly leftover debugging. `SceneManager_Load` pokes the private static `sceneName` field on `Scene` to "GameEditor_" and clears `UI_GameEditor.instance`. Then the method hand-builds a Main Camera, a Canvas, and one object each for `GameEditor`, `UI_GameEditor`, `UI_Tool` and `PlaceUnitControl`, tagging them by type name. Each test also calls `GameTest.Start()` itself first. None of this goes through the program's own startup or the main menu, so the tests can pass while the real path into the editor is broken, and they drift whenever the scene's contents change.

I want `OpenEditor` to start the program the same way the host does: `Program.Start` on a fresh folder from `GameTest.NewFolder()`, then `Program.Run("call Canvas/UI_MainMenu OnClickGameEditor")`, then a few frames so the scene switch settles. That replaces both the manual object construction and the separate `GameTest.Start()` calls in each test. It is better than keeping the reflection hack and simply adding more hand-built types. That approach keeps growing with every root object the editor needs, and it never checks that the menu button actually leads into the editor. The log redirection and the `Console.WriteLine("DBG …")` in the delete test both go away.

Some things are wired in the scene or in prefabs rather than created by code, so the tests still have to supply them. `PlaceUnitControl.frame` needs a SpriteRenderer, and `placeUnitSprite` needs a BoxCollider2D. The attribute panel (`UI_GameEditor.GetInstance().ap`) needs `panelArray` set to its `pap`, `puap` and `pusap` game objects, plus a `UI_Windows` component. In the function editor, `fe.grid` needs a GridLayoutGroup before a function is picked. I keep these as small, commented patches right where they are needed, so it is obvious they stand for serialized scene data and not for logic under test.

The object editor is now reached directly as `ge.oe`, not through `ge.tool.Open(UI_Tool.OBJECT_EDITOR)` and `ge.tool.oe`. The save/load test switches to `ge.oe.sp` and `ge.oe.osp.currentOsp` and the internal-data deletion test to `ge.oe.osp.currentOsp`, and the extra frame step that opening the tool needed goes away. I also change the level width the save/load test types in from 31 to 41 and keep every assertion on it consistent. Whether 31 now collides with a default or a limit still needs a look.

After `LoadGame` there is an ordering issue. The units counted are probably only instantiated for the currently selected level, and the added level may not be the one selected after loading. So before counting Wall1 and Origin I explicitly call `LevelManager.SelectLevel` on the level found by name and run two frames. Without that, the unit counts would depend on which level loading happens to leave active.

The tests should pin down several things. Entering the editor from the main menu yields a working `UI_GameEditor`. A new game plus a level with a changed width survives save and load. The placed wall and origin reappear once their level is selected. The trigger's single action is still `StopTiming`. Adding a level gives it its own data, and the attributes editor writes fields back. Internal unit data such as Wall1 still cannot be deleted from the object browser.